The test helpers that insert rows each carry their own copy of the code that builds a parameterized insert command, binds each value and executes it. This duplicates logic the project already has elsewhere. The test fixtures should reuse the shared query path so that insert behavior stays consistent and is maintained in one place.

Right now the Insert helper here, and a near-identical static one in another test file, each open a DbCommand through GetCommand, create a DbParameter for every value, add it, and call ExecuteNonQuery. Then they read back the new key with ExecuteScalar on "Select @@IDENTITY". The parameter-binding loop is boilerplate that FeeQuery.Query already covers. It takes the helper, the SQL with "?" placeholders and the values. So I'll route both helpers through it and drop the System.Data.Common import in each file, which nothing else should need. I still need to confirm that.

The identity read stays as it is. It only works if FeeQuery.Query runs on the same connection as the follow-up ExecuteScalar and does not wrap anything in a separate session. That needs checking. I also need to check how Query handles null values, and whether it actually executes rather than just returning a reader. A test should insert a row and assert that the returned identity matches the stored row, with the values round-tripped.